The UI code names outcome and restart values inconsistently. It uses Success, SuccessRebootRequired, Partial, Error, Reboot, RebootRecommended and OFFLINE_MODE, which don't match the shared enum definitions, so the app doesn't build. The pages need to use one consistent set of names so the install, import and restore result texts keep working.

InstallResultText.Kind and Label switch on OperationOutcome.Success and OperationOutcome.SuccessRebootRequired. The other view models are moving to Succeeded, PartiallySucceeded and Failed, and to RestartRequirement.Required, NotRequired and Unknown, so the old member names probably no longer exist. I map Succeeded to "Ok"/"Installiert" and Cancelled to "Neutral"/"Abgebrochen". There is no reboot-specific outcome any more, so I give the "Check"/"Mit Hinweis" case to Unknown. Restart information now travels separately in RestartRequirement, the way ScanFindingItemViewModel checks result.Restart == Required. I could add a separate reboot flag to this helper, but that would widen its signature for callers that don't need it.

PartiallySucceeded and Failed still fall through to "Problem"/"Fehlgeschlagen" here. That is worth a look, since other pages show partial results as "Check". The other files need the same renames: OfflineImportItemViewModel, RestoreViewModel, ScanFindingItemViewModel and OfflineModeViewModel. OfflineModeViewModel also switches to ProFeature.OfflineMode and passes a CancellationToken. A test should check Kind and Label for every OperationOutcome value.